The data layer is being moved off the CyviToStorage namespace and the CyviToV01Entities context onto TopContractsStorage and TopContractsV01Entities. The contracts code is stale. It has to build against the new storage and context, so the advanced-search sorting keeps working.

This part of the Contracts partial class imports CyviToStorage and also CyviToCommon, BelneVio.Attributes and AlveNia.Models.Clm. Its SortingAdvancedSearchData method takes a CyviToV01Entities context and works with a bare Contract type. The context is being renamed to TopContractsV01Entities under CyleFen and the storage namespace to TopContractsStorage, so I switch that using and the parameter type. I also drop the imports this file probably no longer needs, though I should check that nothing still depends on them.

The harder part is the name Contract. AlveNia now has its own partial class Contract that models the client-facing item, so inside namespace AlveNia a bare Contract would resolve to that class, not to the EF entity the query returns. I could add a using alias, but the sibling files already write CyleFen.ContractField in full, so I qualify CyleFen.Contract in the signature and the result list to match. Other partial files of Contracts probably need the same treatment. A test should run an advanced search with sorting and paging and confirm the entities still come back in the expected order.